The Bing tests leave two behaviours unchecked. Saving an existing text-file row back through the data store could add a duplicate, and a BuildSqliteDict run that is cancelled before it starts could still write every entry. Both should be pinned by tests.

After the text-file import, the test only checks that the Files table holds exactly "pages/hello.html" and "pages/save.html". It never saves a row back through the data store. So I build a TextFileDs through its Factory, using the Startup services on the same db. I take the first row from FindAll, pass it to CreateOrUpdate, and assert that Count is still 2. This catches an upsert that inserts a second row instead of updating the first. ExsIdDs is also changing how CreateOrUpdate returns its entity, so keying on identity probably matters here too.

For cancellation, the test helper Cli.Run always passed CancellationToken.None. I am giving it an overload that takes a token and forwards it to ControllerEntry.ProcessArgsAndRun. The existing params-only signature now calls the overload with None, so current callers do not change. In the "db" source case only, I run BuildSqliteDict into a separate Cancelled.db3 with an already-cancelled token. I assert fewer than 2 rows in Entries rather than zero, because the builder may flush a partial batch before it notices the token.